In the workshop menu, an entry that has not been learned yet loses its research button whenever its next level is missing or not open. That leaves no way to research it from this view. The button should always show for unlearned entries, and the learned-view behaviour should stay as it is.

Right now the setup method takes workShopData and bUnlearn and looks up nextData by id + 1. If that next entry exists but its bOpen is false, nextData is nulled. After that, m_LevelUpBtn is shown only when nextData is non-null. That rule makes sense when the item is already learned: with no further open level there is nothing to upgrade to. For an unlearned item, though, the button is how the player learns the current level in the first place. Tying it to the next level hides it wrongly at the top of a chain or when the following level is closed.

The smallest fix is to make the button's visibility depend on bUnlearn OR a usable nextData. I'll leave the nulling of nextData in place, because the effect display below probably still relies on it. I'll also reword the comment so it covers only the learned view. I still need to check that the click handler for m_LevelUpBtn deals with the unlearned case when nextData is null, and doesn't assume a next level exists. A test should show the button for an unlearned item whose next level is absent or closed, and hide it for a learned item in the same situation.